Every material selector decides whether a chosen material is "custom" by comparing its index against a bare 10. When it is custom, it writes 10 into the worksheet index cell and copies the material's own properties into that selector's custom row. The same number is repeated in every selector, across more than one file, once for the test and once for the value written. If the custom slot ever moves, every copy has to be found and changed together. I want the custom-slot index defined once and used everywhere, with exactly the same worksheet results as today.

Each selector's update action follows the same pattern, whether it is the condensate connection, steam collector, connection, fin, frame or tube. It first writes the material's Index, or Variable.Default when nothing is selected, into its B cell on both Worksheet and FastWorksheet. Then, if the index is 10 or higher, it overwrites that cell with 10d and fills the selector's custom row. The row contents differ per selector. The connection copies only the name. The condensate connection, steam collector and frame copy name and density. The fin also copies heat conductivity. The tube copies heat conductivity too, and its comment mentions roughness in G176. The name goes only to the full worksheet.

The problem is that 10 appears twice in each block: once as the threshold and once as the value written. Those two must always agree, and both must match the slot the worksheet treats as custom. Another file repeats the same blocks for its own rows, such as B204, B248 and B262, and writes an integer 10 there instead of 10d. Nothing ties these copies together. A future change to the number of built-in materials could move the slot in one place and miss another, and the worksheet would then quietly read the wrong material.

I plan to put a single named constant on Material and use it for both the comparison and the assignment in every block. I could go further and pull the collapse-and-copy logic into a shared helper. But the row numbers and the copied fields differ per selector, and each block writes to specific typed worksheet properties. A helper would need a lot of parameters or delegates for little gain. Naming only the number keeps each block readable and removes the thing that can actually drift.

The constant's type needs care. The comparison is against Index, which is an integer. The assignment goes to worksheet cells that currently receive 10d in this file and 10 in the other. An integer constant should compare directly and convert implicitly wherever a double is expected. I still need to confirm that the worksheet properties accept it without an explicit cast in both files. The boundary must stay inclusive: an index of exactly the constant collapses, and anything below is written through unchanged. A null selection must still produce Variable.Default and leave the custom row alone. None of that logic changes; only the literal is replaced.

Beyond these six blocks and the mirrored ones in the other file, the constant has to be declared on Material. I also need to look for any other code that hard-codes 10 with the same meaning, for example where materials are listed or custom materials are created. That still needs a search before I can say the number lives in one place. Any 10 that means something else must stay as it is.

A test should use each selector with an index just below the constant, exactly at it, and above it. It should check that the B cell receives the raw index in the first case and the constant in the other two, in both worksheets. It should also check that the custom row receives the expected name, density and conductivity only when the index collapses. Finally, it should check that the constant's value is still 10, so existing worksheets keep working.